The test content that stands in for the game has no hammer. The Build work, which hands PlanBuild plans to villagers, can't be exercised end to end, because a builder raising a planned piece needs a hammer to fetch from the store. Add a hammer to the shared game content so the example host and the tests can spawn one and a builder can use it.

Content.Add registers blank placeholder prefabs under an inactive holder. Each has only the parts the plug-in reads: items such as the antler pickaxe with its skill type and pickaxe damage, a trophy, a chest, and so on. There is no "Hammer" item. The new build test spawns a Hammer next to the chest so the hauler can file it and the builder can take it. Without the prefab, that spawn has nothing to clone. The example host now also loads PlanBuild, so it needs the same content.

I'll add the hammer with the existing Item helper, as "Hammer" with "$item_hammer" and a stack size of 1. In the real game a hammer is identified by its shared data having m_buildPieces set, so I'll give it a PieceTable created under the holder through Add. A bare item with no table would probably not be recognised as a building tool. I also need to add the hammer to the list in the file's header comment. The build test should show a builder taking the hammer and raising the planned ward from wood and stone in the store.